When the "list" action is requested with an order number (CallalorDdh) that has no matching order record, the page goes ahead and loads order details for a nonexistent record. Instead, the user should be sent back with the message "记录不存在！" ("record does not exist").

In the "list" case, the code reads CallalorDdh from the request, passes it through SqlSafe, and goes straight into building a BeltedorEnCallalorDdgl and calling setValue(Ddh). Nothing checks that the order exists first. A stale link or a mistyped order number therefore moves on into the order-info region with an empty or default object, which probably fills the page with blanks or fails further down. I'll add an existence check right after Ddh is read. It runs a parameterized Count over the CallalorDdgl table, with the prefix from TalraRa.AllVar.SjkQz(), through FennoNor.AldaRaData.CountCmd. If the count is zero, it calls FunHistoryBack with the message.

I use a count query rather than testing what setValue produces, because I can't tell from here how setValue signals a missing row. The count query also matches the helpers already used for data access. I assume FunHistoryBack ends the response, so nothing runs after it. That still needs a look: if it doesn't stop execution, the order loading would run anyway. An empty Ddh also gives a count of zero and goes back. A test should request a nonexistent order number and confirm the user is sent back with the message, and request a real one and confirm the details still load.